The button-touch script in our Unity project is hard to read and maintain. Local variables carry meaningless names like vector, gameObject, gameObject2, gameObject3 and gameObject4, even though each one holds something specific: a viewport point, or the "GUI Camera" object. Some calls spell out UnityEngine.Application while others in the same file do not. A coroutine ends with a redundant yield break. I want the script tidied so names say what they hold and the style is consistent, with no change in behaviour for any button, swipe timing or level load.

Right now Update converts the mouse position into a viewport point with Camera.main.ScreenToViewportPoint and stores it in a local called vector. On mouse-down it resets timer and remembers that point in _lastposition. While the button is held it adds Time.deltaTime to timer and resets timer whenever the horizontal viewport offset exceeds 0.001f. The logic is fine, but the name vector tells the reader nothing. I'll call it viewportPoint so the 0.001f threshold reads as a fraction of the viewport, not as pixels.

In the name-dispatch method, the GUI_SOCIAL, GUI_Shop, GUI_back_2 and GUI_back_3 branches each look up GameObject.Find("GUI Camera") and move its camera to a fixed local position. The locals were numbered gameObject through gameObject4 only because they share one method scope. Each sits inside its own if block, so each can be declared as guiCamera without a conflict. The positions, the FlagDesactiveTouch values and the SetActive calls on CameraShopX, GO_MainCameraScrollX and GO_ShopCameraScrollX stay exactly as they are. I considered pulling the repeated find-and-move into a helper. But the four branches differ in coordinates and side effects, and this pass is meant to be a rename, so I'm leaving the structure alone.

The fully qualified UnityEngine.Application calls appear for the Facebook OpenURL, GUI_back, GUI_WIN_BUTTON_MENU and GUI_WIN_BUTTON_REPLAY. The coroutine near the top already calls Application.LoadLevel(level) unqualified, so the short name already resolves to UnityEngine's type in this file. Dropping the prefix is purely cosmetic. Before I do it, I should check that nothing in the project declares its own Application type that could shadow it. I'll also leave the replay branch's LoadLevel(Application.loadedLevel) and its ASE_Flurry event string unchanged.

The trailing yield break in the loading coroutine comes right after Application.LoadLevel(level), the last statement. The method already contains a yield return, so it stays an iterator, and falling off the end finishes it just as yield break would. Removing it changes nothing.

In GameGlobal I'm doing the same kind of tidy-up. VSChangeText's aText2 and aScript become label and textMesh, with the same Find, GetComponent, Text assignment and RefreshMeshEditor call. The (long) cast on scoreAcc in the VSSocial.ReportScore call can go. That is only sound if scoreAcc's declared type converts implicitly to what ReportScore expects, which I still need to confirm by looking at both declarations. If scoreAcc turns out to be a floating-point type, the cast has to stay.

Since nothing here should change behaviour, the checks are about keeping things equal rather than adding anything new. A build must compile cleanly, which confirms the branch-scoped guiCamera declarations don't collide. A play-mode check should confirm each named button still moves the GUI Camera to the same coordinates and toggles the same objects. The hold timer should still reset on horizontal drift above 0.001f of the viewport. Replay should reload the current level and log the same event name, and the back and menu buttons should load "title" and "newmap".